The product detail page needs tables of linked products and of the product's models, each with a Request Quote link. The quote link for a linked product should carry a category for that product, so the lead can be attributed correctly.

When I build the linked-products table, each row's quote link needs a category id. A product can sit in several categories, and the page only knows the current `catid`. That belongs to the main product, not to the linked ones. So I need a lookup from several product ids to one category each. The rule I pick is the product's category with the highest id, taken as `MAX(CategoryId)` from `ProductCategoryLink`. Products with no category link are left out of the result, so the caller can fall back.

The input is a comma-separated string, like other list parameters in this service. I could fold it into one query with the `',' || @x || ','` LIKE trick and a GROUP BY. Linked-product lists are short, though, so I run one `Db.Single` per id, which keeps the MAX lookup simple. Keys are parsed with the invariant culture. An empty string probably matches no category and so adds no entry, but I still need to check that. Ids with stray spaces may not match as SQL parameters, so callers should pass a clean list.

The other pieces have to change alongside this: the product lookups for related products, models and URLs, model-aware tracking, and model clickthrough ids. The test should pin down that a linked product's quote link carries `catid` for its category. It should also check that a disabled link is not shown and that model rows list name, catalog number and specification values in order.